The local web server's data-store API controller has leftover clutter: redundant variable aliases around request data, and an unused memory stream allocated during Excel export. It makes the handlers harder to read and allocates a stream that is never used. Clean these up with no change in behaviour.

In the share-review handler, the result of GetRequestDataAsync<DataStoreDataModel> lands in requestData and is then copied into data, and only data.data is used inside the main-thread lambda. The external-URL handler does the same thing the other way round: reqData is copied into requestData. In both cases the copy adds nothing, because the alias points to the same object and neither variable is reassigned before the lambda captures it. I'll keep a single requestData in each handler and have the lambdas use it directly. InitiateShareReview and MessagingCenter.Send still receive requestData.data exactly as they do today.

In the Excel export path, a MemoryStream is created after excelFileLocation is set. SpreadsheetDocument.Create is given the file path, not that stream, so the stream is never used and never disposed. I'll remove it. I should still check the rest of that method to make sure memoryStream isn't referenced further down. If it is, the build will fail and tell me. This is a pure refactor, so no new test is needed. It's enough to confirm that share-review, the Excel file write and opening external URLs behave as before.